The ooblet species data file does not compile cleanly. It pulls in an inspector library that the project no longer uses, and the rig types have no entry for ghost-style ooblets. Callers also want to spawn an ooblet at a position without giving a rotation. The species data needs to build and support these uses.

Today the species data class imports Sirenix.OdinInspector, but nothing I am touching needs it. Other files are also dropping stale usings such as Quariro and Herding, so I remove this one too. The RigType enum has only stubbyBoy and longLeg. I add a ghosty member for a third body style. The animation-group code is being corrected to compare against stubbyBoy, because it used to reference a member named stubby. I need to check the remaining switch or if-else chains on RigType. They probably send anything that is not stubbyBoy down the longLeg branch, so ghosty will land there until someone gives it its own handling.

SpawnOoblet currently requires a Quaternion. Other call sites across the project are gaining default parameters. Here, Quaternion.identity cannot be a compile-time default, so I add a two-argument overload that forwards Quaternion.identity. A test should show that the overload produces the same object as the three-argument call with identity rotation. It should also confirm that the serialized rig-type values for the existing members do not move, since ghosty is appended at the end.